The catalog-loading step in SetupSession names its three downloaded manifests catalogBytes, gameSignature and launcherSignature, which misdescribes what they hold. Each is a full signed envelope: the current manifest, the install manifest and the launcher manifest. The names should say so, so readers don't misread what SetupCatalog.Verify receives.

Right now the method fetches three documents. Two come from the game origin: the manifest named by RuntimeIntegrity.ManifestName(trust.Channel, false) and the one named by LoadString100(). The third comes from the launcher origin under LoadString101(). All three are passed to SetupCatalog.Verify together with trust. The names imply that the first is raw catalog bytes and the other two are detached signatures. SetupCatalog.Verify is what handles these, so they are probably complete envelopes that it verifies itself. What LoadString100 and LoadString101 resolve to is unclear from their names. I'll name the variables by role instead, as currentEnvelope, installEnvelope and launcherEnvelope. I'm reading "install" from the non-current second game manifest, and Verify's own parameter names still need a check to confirm that reading.

This is a rename only. The fetch order, the origins, the cancellation token and the argument order into Verify all stay the same. That matters, because swapping two arguments of the same type would compile without complaint. The same clean-up also touches LauncherHome, where generated becomes publishedAt and f2 becomes output. No test should change behaviour. Existing catalog verification tests should still pass unchanged, and that is the check that the argument order was kept.